When a CounterCard is unloaded and then loaded again, for example when it is moved in the visual tree or a tab is switched back, it stops updating. Changes to its Counter no longer show up. The card should keep reflecting its Counter after every reload, the same as it does before the first unload.

Right now the constructor hooks Unloaded. CounterCard_Unloaded detaches Counter_PropertyChanged from the current Counter and also unsubscribes itself from Unloaded. The existing comment admits that the handler is attached again only when Counter changes, not when the card reloads. So after one unload and reload with the same Counter, the card gets no PropertyChanged notifications. A second unload would also not detach anything, because the Unloaded handler is already gone. I'm keeping the detach-on-unload behaviour because it probably exists to avoid leaking the card through the Counter's event. The fix is a symmetric Loaded handler. It re-attaches Counter_PropertyChanged when Counter is not null and re-subscribes CounterCard_Unloaded.

Each attach is preceded by a remove, so the first load does not double-subscribe. That first load already has the constructor's Unloaded subscription, and possibly an attachment made by the Counter change path. I'll update the comment to match. A test should load the card, unload it, load it again, and then check two things. A property change on Counter still updates the card, and the handler fires only once per change. It should also check that after a second unload the Counter no longer holds the handler.